The SQL repository classes wrap database failures with four differently spelled error codes: DatabaseErrors, Database_Error, DATABASE_ERROR and DataBaseError. Callers that handle or log these system exceptions cannot rely on a single code for "the database failed". Every repository should report a DbException with one consistent database error code.

In this job repository, each catch block for DbException rethrows it through ExceptionHandler.CreateSystemException with ErrorCode.DatabaseErrors. The other repositories in SqlCommon do the same wrapping with Database_Error, DATABASE_ERROR or DataBaseError. These are probably separate enum members, or historical aliases, for one concept. That scatter is the problem: anything keyed on the code must list every variant. I am settling on DatabaseError as the one spelling and switching every call site to it. Only the code argument changes. The catch filters stay as they are, so only DbException is wrapped, and the user-exception branches for constraint violations are left alone.

Other files need the same edit, and the ErrorCode enum still needs a look. Either DatabaseError gets added and the old variants are removed, or they stay marked obsolete for a while. Removing them lets the compiler catch any call site I miss. Any resource strings or mappings keyed on the old names also need checking. A test should force a DbException in a job query and assert that the system exception carries ErrorCode.DatabaseError. It should also check that a non-database exception still passes through unwrapped.